This file no longer compiles against the updated entity and DTO types. Allocated quantities are now nullable, and status fields such as `TRANSFER_BATCH_STATUS_SC` take the `CommonStatus` value directly instead of a string. The manual allocation loop and the code that copies a transfer batch into a new order need to build again and behave as before.

In the allocation loop, `allocationSum` is the `Sum` of `ALLOCATED_QTY`. It now probably comes out as a nullable decimal, so adding it to the running `allocatedQty` no longer type-checks. LINQ's nullable `Sum` skips nulls and returns 0 for an empty set, so in practice it never yields null. Coalescing with `?? 0` satisfies the compiler without changing any totals. The `CommonMethod.GetDecReduce` calls already take `allocationSum` as it is, so I leave them alone.

When the new order DTO is built, the status is set with `CommonStatus.New.ToString()`. The `CommonStatus` members are now used as plain numeric values elsewhere, for example next to `OrderStatus.Reviewed` in an `int[]`. So the target field should take the constant itself, not a string of it. Other files show the same pattern with `InvCountStatus.Counted`, so the migration reaches beyond this file. A test should check that a copied batch gets status New with its external and OMS ids cleared, and that `allocatedQty` still adds up the allocated quantities across lines.